The evaluation period check gets its day counts wrong. The stored install and last-run dates are treated as plain numbers, so the remaining days jump around at month and year boundaries, and a valid copy can show as expired. It should count real calendar days from install to today.

Right now the install and last-run values are stored as Format(Now, "yyyyMdd") and then handled as numbers. RunningDays is CLng(LastRun) minus CLng(Instalation). Across a month boundary that difference is far larger than the real day count. The month has one digit up to September and two digits from October, so the strings have seven or eight digits and the numeric gap becomes huge. The check that the last run is not later than today has the same flaw. A December value, with eight digits, is numerically larger than a January one, with seven, so a normal run in the new year is flagged as expired.

I will parse each stored string back into a Date in one small helper. The year is the first four characters and the day is the last two, since "dd" always gives two digits. The month is whatever lies between them. Then I compare that Date with Today and take the count with DateDiff from the install date to Today. A missing value (Nothing) should count as today, because SetLastRun has just written it. The tests should write both stored dates a few days back in the program's own format. They should check the remaining-days message for a recent install and the expired message for an old one.